When a movie is picked in the thumbnails, the viewer does not seem to treat it as its current item the way it does a photo. Other parts of the window that rely on the viewer's item and its change notice can then miss the movie. A movie should count as loaded, be the viewer's item, and be announced like a photo.

For a photo, Viewer.LoadImage records the PhotoInfo, reports ContentLoaded, and raises ContentChanged with that item. Anything listening, such as panels and menus that follow the current selection, depends on this. The movie branch of LoadImage probably hands the file to the movie display without recording PhotoInfo or raising ContentChanged. The likely cause is that the movie path returns early or goes around the code that records the item, and I need to check that branch. I want the movie path to go through the same bookkeeping as a photo rather than add a separate notice just for movies, so listeners keep a single event to handle.

The test docks a Viewer on a shown form and writes clip.avi as 16 zero bytes. It then checks three things: ContentLoaded is true, viewer.PhotoInfo is the same PhotoInfo instance that was passed in, and ContentChanged delivered that same instance. The file is not a playable movie, so the item has to be recorded and announced based on the extension alone. The test therefore pins down that playback details do not control the viewer's item.